The repair test still expects the shed to ask for level 2 before it can be repaired, but the shed now asks for level 6. The test needs to expect the new requirement. It must still show three things: a house on the locked hill reports the hill's level 5 requirement, repairing the shed pays out as before, and declining the price leaves the hill house broken.

Today the test taps the shed and expects "Reach level 2 first". It then sets player.level to 2 and repairs the shed, checking coins, experience and the mode switch. Only after that does it build a cottage on the hill at (25, 0, 5) with the area marked not clickable, expect "Reach level 5 first", raise the level to 5, and decline the price. The shed now requires level 6, probably because it sits in the starting town, whose entity list now includes cottage and shed. So the first message assertion has to become level 6, and the shed repair needs player.level set to 6. That creates an ordering problem. Once the player is at level 6, the hill's level 5 check passes, and the "Reach level 5 first" message can never appear at its current place.

I could set the level to 5 for the hill, then to 6 for the shed, but that shuffles levels back and forth. Instead I move the hill house setup and its message check up, right after the shed's refusal, while the player is still below 5. Then one jump to 6 unlocks both. The decline step stays at the end and still checks that the house is not repairing and the need-item window is closed. The coin and experience totals after the shed repair stay at (170, 2). I should confirm that creating the cottage earlier does not alter those numbers.